The insert code that bumps a row's version after copying values into the destination's current row calls version accessors by names that the row type probably does not expose under those names. This is likely to break the build of this file. The version bump has to go through the accessors the row type actually has, in both insert paths: the one where an identity is created and the one that refreshes the destination. The behaviour must stay the same: the version goes up by exactly one per insert.

In both insert paths, the code converts the incoming value into dst.GetCurrentRow(), then reads the row's version, adds one and writes it back. After that it calls PMABINHGNELMJCIAGIBLBNBEPODCLOOAKHBC with the identity column name and step expression. In the second path, dst.Refresh() also runs before that call. The calls read as GetVersion and SetVersion, but the accessors on PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ appear to be IBHHCMEOHECPGPHNPICBMECMGAIJGOBEDODJ (read) and EGBJFDKJCGOHMINAELNJIAPCBLGGNKMOKADJ (write). Why they have those names is unclear. I still need to check that both really exist with matching signatures. The same sweep is moving the ClrHosting call sites elsewhere to Find, AddMethod, RemoveMethod and ContainsMethod, so callers are being aligned with what each type really offers.

I could add SetVersion and GetVersion wrappers to the row type instead. That would leave two names for one operation, and the rest of this sweep fixes callers, not targets. So I will only rename the calls. The read-add-write order and its place in each path, after conversion and before Refresh and the identity step, stay exactly as they are. A test should insert rows through both paths into a table with an identity column. It should check that the row version rises by exactly one per insert and that the identity values follow the step expression.